Resizing a form skinned with DORVANEXFormSkin by dragging its edges or corners does not work everywhere. The skin hands the press to the system's own resize loop, and some platforms the program runs on do not provide it, so the edge does not follow the pointer there. Dragging any side or corner should resize the form the same way on every platform. The behaviour should also not depend on the skin sitting directly on the form.

Today, when a press lands on the skin's frame, the mouse-down code works out which part was hit: left, right, top, bottom or a corner. When the result is not -1 it calls ReleaseCapture and sends WM_NCLBUTTONDOWN with that part to Parent.Handle, so Windows runs its own resize loop. The approach fails twice over. Not every platform has that message path, and it addresses the immediate parent, so it only works when the skin is placed straight on the form.

I will run the drag myself. On the press I store the hit part in moveBit, the pointer's screen position in p1 and ParentForm.Bounds in frameStart. A MouseMove handler on the frame pieces (PanelParent2, PanelParent3, PanelParent4, pbParent3, pbParent4) computes dx and dy from Cursor.Position against p1. It rebuilds the bounds from frameStart each time, which avoids drift from adding up small steps. Left-side parts move X and shrink Width. Right-side parts grow Width. Top and bottom work the same way on Y and Height. The result is assigned to ParentForm.Bounds. A MouseUp handler on the same controls sets moveBit back to 0, and MouseMove does nothing while moveBit is 0. moveBit and p1 probably already exist for dragging the title bar, so I need to check that the title-bar code does not also react to these values on these controls. Using ParentForm instead of Parent also removes the placement restriction.

I rely on WinForms keeping implicit capture on the pressed control, so moves keep arriving after the pointer leaves the thin frame strip. I still need to check that the mouse-down handler is wired to the same five controls. A test should press on each edge and corner and move the pointer by a known amount. It should then check that the form's bounds change only on the expected sides. It should also check that moves after release leave the bounds alone.